The tutorial hints and the desert and frostland overlays have no automated coverage. Today the wheel, create, rotate, delete and joystick-cycle icons, the cancel-sketch, delete and delete-all panels, and the heat and cold overlays could break silently: an icon appearing a second early, a hint that never ends, a panel that comes back, or the wrong overlay shown. I want tests that pin what the player sees: when each hint appears, what it follows, when it goes, and when it is over for good. Each should also confirm the scene logs no exceptions.

The test class already holds tests for hint icons that build a level with World.Level, step the engine and finish by asserting that Engine.exceptions is empty. What it does not yet cover is the larger set of tutorial components, TutorialWheel, TutorialObjectCreate, TutorialObjectRotate, TutorialObjectDelete, TutorialJoystickCycle, TutorialCancelSketch, TutorialDelete and TutorialDeleteAll, or the overlays that InkedUI.SetSamHurtDesert and SetSamHurtFrostland drive. Their behaviour is defined only by the component code, so a timing or counting regression would go unnoticed.

I want each test to drive the game the way a player does: choose on the wheel, point, tap Draw, Cancel or RotateLeft, move Sam in and out of the trigger area. I do not want to set the components' internal state by hand. That way the tests pin the visible contract, which is where the icon stands and which panel background is active, and they stay valid if the internals are reworked. For icon position I check against the sketch's or drawn cube's position with a height offset through AssertOver. For the cycle icons I spell the offset out: 1.2 up plus 10 along CameraFollow.TowardsCamera, within 0.05.

Timing edges matter most, so I sample on both sides of each threshold. For the wheel hint, after unlocking the cube I run 11.8 s and expect nothing, then 0.4 s more and expect the icon, which brackets the 12 s delay. For the rotate hint I run 8 s and expect nothing, then 1.5 s more, around the 10 s stay. For TutorialDelete I run 0.8 s and then 0.5 s more, around the 1 s delay. Its joystick panel gets 3 s to appear and stays through 9 s but is gone 2 s later, which brackets the 10 s. The delete-all second panel is still up at 6 s and gone after 2.5 s more, around 7 s. For the overlays I check that 0.5 shows index 5, 0.25 shows 2, and values at or past the top (0.95, 1.2) show only index 11. Small values like 0.05 and 0 show none, and only one overlay is ever shown at a time.

The subtler cases are about counting and ending. The create hint needs both a draw and two cancels made under the icon. A cancel after Sam has left the area must not count, so I move Sam to x 8 before that cancel and expect the hint to still exist afterwards. The delete hint uses neededDeleteCount 2 and applies the same rule about leaving the area. The rotate hint must ignore a cube (wheel slot 0) but show over a plank or ramp. The cancel-sketch panel shows only once, and it stays at 5 units away but goes at 7, twice its radius of 3. For TutorialDelete the keyboard case must never show the second panel, while adding a joystick and cycling with JoystickObjectCycleLeft does. Where the create and delete hints end, I also assert its GameObject no longer exists and that a later trigger shows nothing.

These tests lean on shared helpers: Icons, AssertOver, ChooseOnWheel, PointAt, Tap (with an optional joystick), DrawAt, Exists and Panel, plus World.Drawing and Engine.Prefab. I still need to check which of them exist and add the missing ones. The file also uses Enumerable and ReInput, so it probably needs System.Linq and Rewired imports if they are not already there. The test engine's input stub has to support adding a joystick.

Together the tests should pin, for every hint, the moment it appears, the object it tracks, the conditions that hide it temporarily, and the condition that retires it permanently. Each ends with no exceptions logged.